The template categories used for printing have inconsistent, legacy names, and the tickets window fills its normal, A4 and gift-ticket print buttons from the generic TPV and invoice categories (cash and multi-payment invoices). Each ticket button should offer only the templates meant for that kind of ticket, under names that match the document.

Right now the tickets form calls CachePlantillas.TemplateToToolStrip three times. TsPrintNormal gets TipoPlantillas.TPV, TsPrintA4 gets FacturasMP and TsPrintRegalo gets FacturasContado. All three also share TsPreview, CmdExportPDF and CmdSendMail. The A4 and gift buttons are fed from invoice categories, so the choices a user sees probably don't match the button. The enum names across the project are also a mix of plural, singular and odd forms such as ALMACEN and TipoDocPedidoVenta. I'm normalising them to singular, document-named members. Here that means TipoPlantillas.Ticket, TicketA4 and TicketRegalo. I'm not keeping aliases for the old names; one clear name per document type is easier to maintain.

Every other form that uses the old members has to switch at the same time. That covers reservations, supplier orders, sales invoices, quotes, production orders, warehouse movements and customer orders, in their TemplateToToolStrip calls and, for all but reservations, their PrintHelper constructors. Otherwise the build breaks. Stored templates are probably linked to these categories by value, so I still need to check how the enum values line up with existing template records. Renaming or splitting categories could orphan templates users already have. A test should open the tickets form and confirm that each of the three print buttons lists only its own category's templates.